The subgrade section style form still calls the old CSDApi entry points for model setup, feature lines, chainage lists and subgrade data. The host API is now exposed as LANTERIXApi. Until the form moves to it, it is out of step with the rest of the project and may stop building or resolving against the renamed API.

Right now this part of AJEBfrmSubgradeSectionStyle calls CSDApi.Model.setupSubgradeData(True, False) and gets feature lines with CSDApi.Model.returnModelStringsAsFeatureLines. It then filters them through BELVETECSubUtils.GetIncludedCSDStrings. For each included string it asks CSDApi.Strings for the full chainage list and the subgrade layers at each chainage, and skips chainages that return Nothing. The other forms in this move (cross section design, simplify surface, paste surfaces, mlDataCollection) are switching the same member paths to LANTERIXApi. So the cleanest fix is a straight rename of the qualifier with the same Model and Strings members and arguments. Adding an alias or a wrapper would keep the old name alive for no benefit.

I leave BELVETECSubUtils.GetIncludedCSDStrings as it is, because it is a local helper and not part of the API. I still need to check this file's Imports for a leftover CSDApi or CSD.API and search it for any other CSDApi calls, such as CreateCSDSurface, which became CreateLANTERIXSurface. A build is the main test. A subgrade run should still skip chainages that have no data.